The API tests call the mobile consumer services as plain async xUnit tests, so the code runs on whatever thread xUnit happens to use, not the single UI thread the app's view models run on. All these tests should run their bodies the way the app does, so they reflect real behaviour.

Each API test, such as A_payment_request_for_an_upfront_booking_stays_unpaid, is an async Task fact. It signs in, resolves services like IGenericService, and awaits them directly. xUnit runs that body under its own synchronization context, so continuations can probably land on pool threads. Code written for the mobile UI, which assumes one dispatcher thread, is then exercised under conditions the app never has. I could install a context in each test class's constructor or in a fixture. But xUnit replaces the context around each async test, so that is fragile. The cleaner way is a shared helper in the test project's Ui class. Each fact becomes a synchronous void method that hands its async lambda to that helper through a static import.

The helper has to block until the lambda finishes. It must also rethrow assertion failures unwrapped, not as AggregateException, so that failure messages stay readable. It must not deadlock when continuations post back to the thread it is waiting on. Every test under Gartevik.Tests.Api gets the same conversion, and the bodies stay unchanged. A test of the helper itself should pin down two things: an awaited continuation resumes on the same thread, and a failing assert inside the lambda fails the fact.